The region names "TopRegion", "MainRegion" and "BottomRegion" are typed as string literals in the shell window, and again in view-model navigation calls. A typo in any one copy silently breaks registration or navigation. Each region name should be defined once and shared, so every use stays consistent.

Right now the shell window's constructor registers TopView, LoginView and BottomView with the region manager under the literal strings "TopRegion", "MainRegion" and "BottomRegion". The view model that pages between LoginView and ConfigView calls RequestNavigate with its own literal "MainRegion". If one copy drifts, for example through a typo or a rename, Prism won't fail at compile time. The view simply never shows up, or navigation does nothing. I'll put the region names as constants on a shared Const class in OCApplication.Types. The window then needs a using for that namespace, and the view model switches to Const.MainRegion as well.

I'm leaving the view names like "LoginView" and "ConfigView" as strings for now. The region attributes in the window's XAML probably still spell the names out, so the constant values have to match those exactly. That XAML and any other RequestNavigate callers still need a look. A test should check that each region resolves and shows its registered view after startup.